When a view model's derived property depends on several source properties, LinkedNotifyPropertyChangedBase makes me call LinkProperties once per source, naming the same targets every time. I want to link a whole set of sources to the targets in one call, so the wiring stays short and consistent.

Today LinkedNotifyPropertyChangedBase only exposes LinkProperties(string sourceProperty, params string[] targetProperties), which forwards to _links. Subclasses such as the test pattern view model already call LinkProperties repeatedly, one source at a time. When several sources all feed the same derived values, each call has to repeat the target list, and a target can easily be left out of one of them. I'll add an overload that takes IEnumerable<string> sourceProperties and links each source to the same targets by looping over the existing single-source _links.LinkProperties. Reusing that path keeps the link semantics identical and avoids touching the links store.

A string is not an IEnumerable<string>, so existing single-source calls still resolve to the old overload. I'm leaving the enumerable as it is: an empty one simply links nothing, and a null one will throw when the loop enumerates it. Tests should pin down three things. Raising any one of the sources notifies every target. A source outside the set notifies nothing. Single-source calls behave exactly as before.